The touch-zone and on-screen button rectangles in the player movement scripts are cluttered with casts that do nothing, such as wrapping `this.side * 1` in `(float) (...)` before passing it as a rectangle width. This makes the layout code in `Start` and `OnGUI` hard to scan and compare between levels, and the level scripts are inconsistent about it. Please tidy these rectangle constructions so they read plainly and match across the movement scripts. Button positions, sizes and touch zones must stay exactly as they are on every screen size.

Right now `Start` builds three touch zones, `rect`, `rectslide` and `rectleft`, and `OnGUI` builds the menu, start, boost, jump and slide buttons. Each one uses a rectangle whose width is written as `(float) (this.side * 1)`. The other arguments are already float expressions like `side * 4.5f` or `height * 0.8f`. The rest of the layout follows the columns-and-rows scheme described in the comment above `rect`: x offsets of 0.1, 3.4 or 4.5 columns, and y offsets of `height * 0.1f` or `height * 3.1f`.

The explicit cast is only noise. `side` is probably an int field, because the sibling movement script computes it as `(int) (Screen.width / 5.6f)`. That makes `this.side * 1` an int. C# converts int to float implicitly when passing it to the `Rect` constructor's float parameter. Writing `(float)` by hand produces the same conversion, so removing it changes nothing at runtime. The only reason to do this is readability and consistency. When every rectangle has the same visible shape, a wrong multiplier or a swapped x/y stands out.

I'm only removing the cast and keeping `this.side * 1` as it is. I could simplify it to `this.side`, or pull the repeated rectangles into shared fields or a helper, and the code suggests both. I'm not doing either. Keeping `* 1` keeps the width lined up with the "columns" pattern used in the other arguments. Factoring the rectangles out would also change structure, and I want this change to be purely cosmetic and easy to verify. The suicide button already uses plain `side * 0.3f` without casts, so it stays as it is.

The edge case I checked is precision. Converting a large int to float can round, but the old explicit cast rounded the same way at the same point, so results are bit-for-bit identical. Operator order is also unchanged: the multiplication still happens in int before the conversion. Nothing moves even where `Screen.width / 5.6f` gives an odd column width.

The same cleanup should be applied across the other player movement scripts so they stay parallel. In the one using a 32-column grid, `(float)(height * 3)` and `(float)(side * 25)` drop their casts the same way. That script also has a redundant `(float)30` in the raycast distance and `(Vector3)` casts on `new Vector2(...)`, which Unity converts implicitly. In the other variant, `jumpSpeed` and `grav` literal casts and the heavily nested casts around `side` and `height` can collapse too. That version's `height = Screen.height / 4` becomes int division, which gives the same result as the old float division cast to int. Any further level scripts still need a look to make sure none of them depends on a float cast for real, for example a float division that would become integer division without it. Here, removing the cast from a multiplication is fine, but removing it around a division would not be.

A test can't easily cover `OnGUI` layout, so the check I'd pin down is equivalence. For a few screen sizes, the touch zones `rect`, `rectslide` and `rectleft` computed in `Start` should have the same x, y, width and height as before. In play mode, the start, jump/boost, slide and menu buttons should appear in the same places and react to the same touches.